The how-to animation scripts set up iTween moves through throwaway locals such as moveTarget1 and moveTarget2. Each one just copies `hand` or `gameObject` before every MoveTo call. That adds clutter and makes these already repetitive tutorial animations harder to read. The animations should be written more directly while behaving exactly as they do now.

In HowToAni_poisoning's animation method, the hand is placed at a start position. It then gets two iTween.MoveTo calls: a 0.2 s rise to y 0.0585, then a return to y -0.05416587 delayed by 0.2 s, both local. Before each call a GameObject local, moveTarget1 or moveTarget2, is declared and assigned `hand`, and it is never used for anything else. Those locals hide nothing and add nothing. Since `hand` is the same reference both times, passing it straight to MoveTo is equivalent. This is cleaner than building a helper that wraps the Hashtable setup, which would be a bigger refactor than this cleanup needs.

The Hashtable contents, the delays and the comments stay as they are, so timing and positions are unchanged. The same pattern appears in the other HowToAni scripts, including the branches on screenWidth in HowToAni_4, so those get the same treatment in the same pass. A check should confirm the hand still rises and returns in 0.2 s each way, ending at the start y so cycles line up.